Rewarded video stops being available after some plays. When a rewarded video fails to play, or the player closes it without earning the reward, no next video gets loaded, so later reward buttons have nothing to show until something else triggers a load. Only a completed, rewarded view loads the next one today. Every way a play can end should leave a fresh video loading. Separately, the ad class reads the screen height in a field initializer when the component is constructed; it should read it at startup, as it already does for width.

The `Height` field is set from `Screen.height` in its declaration, so it is read when the MonoBehaviour is constructed. Unity generally does not want its engine APIs called from a constructor or field initializer, and the value may not be reliable there. `screenWidth` is already set in `Start`, so I'll declare `Height` without a value and assign `Screen.height` next to it. The doc comment on the field and the comment where the native ad config uses it as `showWidth` both need to say Start, not creation. I still need to check whether any native load can run before `Start`. If one can, `Height` would still be 0 at that point.

The rewarded listener's `onRewardedVideoAdPlayClosed` only logs. The next video is loaded only through `onReward`. That leaves two paths with no reload. One is `onRewardedVideoAdPlayFail`, where no reward follows. The other is a close with `isReward` false. For both, I'll ask `toponAdv.LoadVideo()` to run through `ModuleManager.Instance.eventManager.AddEvent`. That matches how other callbacks reach game code, probably because SDK callbacks may arrive off the main thread.

I could load in the close callback every time, but a rewarded close would then load twice, once there and once through `onReward`. So the close path checks `!isReward`. The fail path always loads, since no close with a reward should follow it. That last point is worth confirming against the SDK's ordering. If an SDK reported both a failure and a non-rewarded close, we would load twice. I'd accept that redundant load over leaving the player with no video.

A test should pin down three cases. A play failure queues exactly one `LoadVideo`. A close with `isReward` false queues exactly one. A close with `isReward` true queues none from the close handler, so the rewarded path's single load stays in `onReward`. For the height, the native config built after `Start` should use the current `Screen.height` and not 0.